Saved key bindings in the settings are held as plain integers, so every use has to cast them back to key codes. The project needs to build with the settings' keys typed as KeyCode and AWE_global brought in as a static import. Loading settings, from both current and older saves, must still restore each binding correctly.

In SaveLoadUtils, settings are loaded line by line from a stream reader. For each of 40 entries, settings.keys[i] gets int.Parse of the next line. The older-save path fills settings.keys[j] the same way from GetDataFromStringArr(QuestinableData). The keys array in SaveDataSettings is becoming KeyCode[], and an int does not convert to an enum on its own, so both assignments will stop compiling. The saved text is still a plain integer, so the right fix is to keep parsing with int.Parse and cast the result to KeyCode. Enum.Parse would not break the save files that already exist, since it also accepts integer strings.

AWE_global is also changing from a namespace import to a static import, so this file's using line has to follow. A test should write a known key binding, load it back from current save text and from older save text, and check that the same KeyCode comes back.